The Inventor export class names its logger by the full path SpeedUp.myLib.ClsLog. That ties it to one root namespace, so the class probably won't compile in a build whose root namespace differs. It should find ClsLog wherever myLib sits next to myInvLib, with logging unchanged.

The class lives in Namespace myInvLib. It declares _myLog as SpeedUp.myLib.ClsLog and creates it the same way in the constructor. The myLib types are declared as Namespace myLib, relative to the root namespace, and the test code reaches them through Imports SpeedUp.myLib. So the hard-coded "SpeedUp." prefix is correct only while the root namespace is exactly SpeedUp. In any other build it probably breaks.

I plan to drop the prefix in both places and write myLib.ClsLog. VB looks a name up through the enclosing namespaces, so from inside myInvLib it reaches the sibling myLib under whatever root there is. That seems better than adding an Imports, which would still name the root. The Log and LogFile calls, the CLog value and SilentOperation stay as they are. I still need to search other files for more SpeedUp.myLib qualifiers, and to check that nothing named myLib sits inside myInvLib and would be found first. A build of the test project, plus a test that constructs the exporter and writes a log entry, should pin this down.